This form's transparency setup leans on a static helper in frm_main, which frm_main is folding back into its own private drawing code. This form must still draw every cabinet part fully opaque with the same OpenGL state, without depending on frm_main.

Right now TransparentDurum here sets kabinA, dbA, ybA, dkA, cekkapakA, cekkasaA, cektabanA, kapakA and kulpA from frm_main.TransparentDurum(false). That helper turns on DepthTest, Blend and LineSmooth, turns off PolygonSmooth, and returns 1 for false. frm_main now sets its alphas straight from sbt.transparent and drops that static overload. The Daire path in another file drops its call to frm_main.Daire in the same way. So this call stops compiling, and the behaviour has to live here. I could keep a shared static somewhere, but the point is to remove the cross-form dependency, so I'll inline it.

The result must match what the helper did when given false. All nine alphas become 1.0, and I write them as copies of kabinA so that one value controls them all. The same four GL state changes follow. The alpha assignments touch no GL state, so the order between them and the Enable/Disable calls doesn't matter. This form never passed true, so it stays opaque. I'll add comments explaining the opacity value and why depth testing stays on alongside blending. A test should check that after TransparentDurum all nine alphas are 1.0, DepthTest, Blend and LineSmooth are enabled, and PolygonSmooth is disabled. It should also confirm the project builds without the frm_main static overloads. Any other callers of those statics still need a look.